The main form has several rough edges. At its starting size the CSV tab has too little room for the template list. A search that ends without category data clears the loaded brands and categories. After registering, the mail settings still treat the user as unlicensed until the program restarts. Mail settings edited on the Mail tab are not applied when the user switches to another tab. Fetching with no category chosen still runs and sends mail notices. Filling sales ranks on a table with no Rank column fails. Each of these should be handled cleanly.

Today the form opens at 900 by 700, and the CSV tab squeezes its template list. I want the list to have usable height at the starting size, so I'll make the form taller, to 780. A test can select the CSV tab right after showing the form and check that the list view named templateListView is at least 60 pixels high.

The OnSearchDidCompleted handler casts UserData to SiteCategories and assigns it to brandCategory.Data unconditionally. A search that completes without category data, such as a failed or non-category search, therefore sets Data to null and wipes what was loaded. I'll guard on UserData being non-null and leave the current data alone otherwise. I prefer this to changing brandCategory to ignore null, because some other caller may clear it on purpose. The Register button only shows RegistrationForm. MailSmtpSettingForm.HaveLicense keeps whatever value it had before, so the mail side never learns that a licence was entered. After the dialog closes I'll reassign it from CheckLicence(null). I won't go into the check itself.

Mail settings are currently picked up only by whatever reads autoMail later. If the user edits them and moves to another tab, nothing commits them. I'll hook TabControl.Deselected and call autoMail.Confirm() when the page being left is the one that holds autoMail, which is autoMail.Parent. Using Deselected rather than Selected means the commit happens on the way out, whichever tab comes next. I should still check that Confirm is cheap and safe to call repeatedly.

Fetch currently goes straight to the auto-mail start notice and the fetch even when no category is settled, so it sends "Fetch started" mail for an empty brand or category. I'll return early unless brandCategory.isFixed, before any mail goes out. FillSalesRank checks only for the ASIN column before writing ranks, so a table without Rank, for example one loaded from the database or shaped by a CSV template, would throw inside the Parallel.ForEach. I'll also require Rank and quietly return otherwise. Tests should drive the real form through a search that yields no categories and confirm the brands survive. They should also cover fetching with nothing selected and filling ranks on a table lacking Rank. Modal dialogs need closing automatically so the test doesn't hang.